The code that walks the candidate documents still reads `IsSaved2` and `Key2` on `Document` as if they were fields. Document and related data-model types now expose these values through accessor methods, so this code no longer compiles. It should read them through the accessors, and the skip and error-map behaviour should stay the same.

In this loop over `candidates`, each `Document` is checked with `IsSaved2`. It is skipped when saved unless `validationData.IsFinal2()` holds. Otherwise its `Key2` is HTML-escaped and passed to `ErrorModel.AddFile` against `frtaErrors`. Both are read as plain members. Elsewhere the same migration is under way: `Key2()`, `Resources2()`, `Locators2()`, `Name()`, `Href()`, `IsReady2()` and `Line()` become method calls, and `Key2(value)` works as a setter. So the old field syntax here probably no longer resolves.

The fix is to call `IsSaved2()` and `Key2()` and change nothing else. The condition logic, the escaping and the later `IsMixed` check stay as they are. `IsMixed` is still read as a member. I should check whether it is also being converted before leaving it. Other callers reading `IsSaved2` or `Key2` as fields still need a sweep. A test should confirm two things: saved documents are skipped on non-final runs and get no file entry, and the escaped key still names the error-map entry.